The register-access helpers in this driver wrapper are hard to read and check. Bit masks are written as large decimal numbers such as 201326592u or 3840, and shift counts are written in hex such as 0x1a or 0x18. To see which bits a DIO, interrupt or nibble accessor reads, you have to convert the numbers by hand. Reviewing these accessors against the hardware register layout should be straightforward, so the masks and shifts need a clear, consistent notation. Behaviour must stay exactly the same, including every returned value and every byte sent to the driver.

The accessors in this class pack a channel number into a four-byte input buffer. They call `driver.DeviceIoControl`, then rebuild a 32-bit value from `outBuffer` or pull a field out of `readVal`. The arithmetic is correct, but the notation runs the wrong way. Masks are decimal, like 131072u, 50331648u and 61440u. Shift distances are hex, like 0x10, 0x11 and 0x1a. To check that the `GetDio` branches really select bits 24–25, 26–27, 28–29 and 30–31, I have to turn 201326592 into 0x0C000000 in my head. The same goes for the single-bit reads at bits 16 to 19 and the nibble reads at bits 0 to 15. I want every mask written in hex and every shift count in decimal, so mask and shift can be matched at a glance.

I need to confirm that each new literal equals the old one. 201326592 is 0x0c000000, 805306368 is 0x30000000, 3221225472 is 0xc0000000 and 50331648 is 0x03000000. 131072, 262144, 524288 and 65536 are 0x20000, 0x40000, 0x80000 and 0x10000. 240, 3840 and 61440 are 0xf0, 0xf00 and 0xf000, and 15 is 0xf. The shift counts 0x10, 0x11, 0x12, 0x13, 0x18, 0x1a and 0x1c are 16, 17, 18, 19, 24, 26 and 28. Every mask still lines up with its shift: 0x0c000000 with 26, 0x30000000 with 28, and so on.

Types need care, because C# literal typing can change which operator overload is picked. 0xc0000000 does not fit in `int`, so it is a `uint` literal, just like 3221225472u was. The other unsuffixed positive constants are ints that fit in `uint`, so `readVal & constant` should still use the `uint` operator. The old code already mixed `& 240` with `& 61440u` and got the same result. The one real type change is in the write path, where `writeVal & 0xffL` becomes `writeVal & 0xff`. The `L` suffix promoted the expression to `long`. Without it the expression stays at `writeVal`'s own type. Once the result is masked to eight bits and cast to `byte`, the value is the same either way. I should still check `writeVal`'s declared type to be sure nothing else depended on the wider type.

In the rebuild of `retnVal` from `outBuffer`, I am only removing redundant parentheses and spelling the shift counts in decimal. `|` is left-associative and `<<` binds tighter, so the grouping does not change. `outBuffer[3] << 24` can still produce a negative `int` when the top byte is 0x80 or higher, and the `(uint)` cast reinterprets it the same way as before. The simpler parentheses in `15 - (int)retnVal` and in the `InitAo` range check are purely cosmetic. `&&` already short-circuits left to right, so `bInitAo[channel]` is still only indexed after both bounds pass.

I am deliberately not adding named constants or a shared bit-extraction helper, even though the repeated switch blocks invite one. That would be a structural change on top of a notation change, and it would make the two harder to verify together. Keeping every expression in place and changing only how the literals are spelled means each line can be checked against its neighbour independently. Nothing outside these methods should need to change, since no signatures or return values move.

A test should pin the exact outputs. For `GetDio`, it should feed a `readVal` with distinct patterns in bits 24–31 and assert the two-bit value returned for channels 0 to 3. The same goes for the single-bit and nibble accessors. It should include a value with bit 31 set, to exercise the `0xc0000000` mask and the sign handling in the `outBuffer` reassembly. For the write path, it should check that the four bytes placed in `outBuffer` and `inBuffer` for a known `writeVal` and `channel` match the little-endian layout byte for byte.